Elements rotated 180 degrees come out with their width and height scaled by the wrong page axes, while elements rotated 270 degrees are not swapped when they should be. Separately, when the hardware supports fewer hits than requested, the multiple-hits value can exceed what the printhead data itself asks for. Scaling for rotated elements and the multiple-hits value should both be correct.

Right now bHorizontal is true for Rotation 90 or 180, both in the main element scaling path and in the duplicate-element path that applies jetOffset. Its comment says the axis scales swap for those rotations. That is wrong geometrically: at 180 degrees the element keeps its orientation relative to the page axes. The quarter turns, 90 and 270, are the ones where the element's width follows the page's Y scale. So a 180 element gets swapped ratios and a 270 element does not. I need to fix the condition in both places, and the comment in the main path, so they stay consistent. Probably a shared helper would be cleaner, but the smallest safe fix is to correct both conditions. A test should check that elementRatioX and elementRatioY are swapped for 90 and 270 and not for 0 or 180.

In the MultipleHits branch, when maxXHitsSupported is below dupMultiHits, the code assigns maxXHitsSupported outright. If printheadData.MultipleHits is smaller than that limit, this raises the hit count above what was asked for. Clamping with Math.Min of printheadData.MultipleHits and maxXHitsSupported fixes that. A test should cover a requested value below the hardware limit with dupMultiHits above it.